The connection library has fallen out of step with the shared core vocabulary. The danger levels and host protocols it uses no longer match how the rest of the app classifies actions and hosts. Deleting a saved host should be treated as a disruptive action that asks for typed confirmation. Hosts imported from CSV without "ssh" should be recorded as Windows hosts. The goal is that the library builds and behaves consistently with the other services.

Right now the library's delete path sends its gate request with `DangerLevel.DeletesData`. The CSV import maps every protocol other than "ssh" to `HostProtocol.Rdp` and uses that same value to choose between the parsed port and 3389 for `RdpPort`. The core enums are being reshaped, and the other services are moving with them: `FileService` now uses `HostProtocol.LocalMachine`, `TransferState.Completed` and `DangerLevel.Change`. Those old member names therefore no longer line up. Host removal maps to `Disruptive`. A Windows host is what was called an RDP host, so `Windows` replaces `Rdp`. I'm keeping the `RdpPort` property name, since only the protocol enum moves. The comment that a non-ssh value "means RDP" still describes the connection method. Any other `HostProtocol.Rdp` use in this file, such as in the .rdp file import, probably needs the same rename.

For edge cases, a blank protocol, a non-numeric port or a port of 0 must still give a Windows host on 3389 and SSH on 22. An ssh row with port 2222 keeps 3389 as its `RdpPort`. Tests should pin down several things. A declined delete leaves the row in place. An accepted delete executes, and the last gate request carries `Disruptive` with the required phrase "confirm". The CSV rows come out as (Windows, 22, 3389) and (Ssh, 2222, 3389).